The snap handling in the K2 analyzer session still calls the report manager's ConvertSnapToMemory and GetReportData through a named argument and by leaving trailing parameters to their defaults. The other analyzer session managers are being moved to spell out every argument to these shared report calls. The K2 H2 snap path should follow suit, so that all analyzer families call the report code the same way. The snap's print data and the hand-off to the H2 periodic steps must keep working exactly as before.

Right now the K2 snap branch builds a MemorySlotLib with ConvertSnapToMemory, passing the data output and DateTime.Now, and naming only the analyzer data as args:, so the third parameter takes its default. It then fills PrintReportData through GetReportData with ten arguments, the last being H2AnyKind, and lets everything after that default. The result goes onto callerRequest.UserState, and SessionPath picks whether H2PeriodicCleanWaiting or H2PeriodicNextStep runs. The K0, K1 and K6 managers are getting the same treatment: trailing nulls and a closing false on GetReportData, and an explicit null where a parameter had been left out. This branch is the K2 counterpart.

I'll pass null as the third positional argument to ConvertSnapToMemory, which matches the form the K0 and K6 callers already use, and append null, null, null, null, false to GetReportData after H2AnyKind. I could keep the named args: form, but then K2 would be the odd one out, and the point is one uniform, explicit calling style. The values I pass should equal what the defaults supply today, so nothing should change at runtime. I still need to confirm that against the parameter declarations in the report manager before I rely on it. I also need to check that the tenth slot here really takes H2AnyKind while K6 passes a literal false there, since both line up on the same parameter.

A test should drive a snap through the H2Periodic and H2PeriodicCleanWaiting session paths. It should check three things: PrintReportData gets filled the same as before, UserState carries that same output, and the right next step still runs.